The Act 2010 import task is out of step with the current Quaberia core object model. It still constructs its input, success, fail and return objects with the old file-path object type, and it reports failure with the old failure result code. As a result it no longer lines up with the consolidated file-value type and fail result that the rest of the connectors are moving to. This task should use the unified file value type for all its file objects and report the standard fail result. Its file naming and behaviour should otherwise stay the same.

Today the constructor builds InputFile, FailFile and SuccessFile with QuaberiaObjectType.FileEntry or FilePath, using defaults of the form act_<displayname>_fail.xml and act_<displayname>_success.xml. The run method creates its return object as FilePath. When an exception escapes, the catch block sets LastResult to ResultCode.Failure and rethrows. The core object model has collapsed the assorted file kinds into one FileValue type, and its result code for failure is now Fail. That is what the sibling export task and the Act2016 and Magento tasks are being moved to, so this class has to follow along.

I am mapping every file-like object to FileValue, the input included, rather than keeping an input/output distinction. The other tasks do the same, and the core no longer appears to carry that distinction in the type. I am keeping the display-name derivation and the default file names exactly as they are, so anything saved today still resolves to the same names. The catch block still rethrows, and only the enum member changes. I am also adding a using for Quaberia.Core, which is probably where the reorganised types or their helpers now live. The export sibling needed an alias for ExportTypeEnum after the same import, so I should check this file for a similar name clash.

A test should construct the task for names like "Companies" and "Contacts" and assert three things: every file object is FileValue, the defaults are unchanged, and a thrown exception leaves LastResult as Fail. Serialized task definitions that still carry the old type names probably need a compatibility check elsewhere.